In the login scene, the local variable that holds the result of GetCurrentLoginCertificate is named certificateForm. The value is just the certificate string, not a form, so the name misleads readers of the login-check condition. Rename it so it matches what it holds, with no change in behaviour.

The login path reads the current account identifier and the login certificate from ApiController. If the certificate is null or empty, or the identifier is null, or its userID or secret is empty, it logs "LoginFromServer" and starts the LoginFromServer coroutine. The local holding the certificate is called certificateForm. Nothing suggests a form, since GetCurrentLoginCertificate returns a plain string. That makes the condition read oddly beside identifier. I'll rename it to certificate to match the getter.

The rename only touches the declaration and the two uses in the condition. I'm keeping the order of the checks as it is, so identifier is still tested for null before its fields are read, which the comment depends on. I'll probably keep the separate null and empty comparisons rather than switching to string.IsNullOrEmpty, so this stays a pure rename. The variable is local, so nothing else should need changing. I'd still search the method for any later use of the old name. No new test is needed because behaviour stays the same. Existing login-path checks should pass unchanged.